Scores in the admissions site come out as decimals, so a mark of 120 appears as "120.00" and an absence as "-1.00". This happens on the score list, the absence marking page and the score correction page. Scores are whole numbers and should read that way. After a score is corrected, the correction page should also show the examinee's updated total. The page where a college sets its own retest line needs coverage too. A line below the school's line must be refused, and a line above it must be kept and read back as whole numbers.

The tests currently pin the decimal display. The score-list test expects "<td>120.00</td>" after the applicant's row. The absence-and-correction test expects "<td>-1.00</td>" on AbsenceMarkingPage, then ">-1.00</span>" on ScoreCorrectionPage, then ">120.00</span>" after the update. If the pages are to show whole numbers, these expectations are wrong, so I'll change them to "120" and "-1". The page code probably needs matching formatting changes as well, and I still have to check where those formats are applied.

The correction test never checks the total. After the edit sets txtcj1 to 120 and lnkUpdate is pressed, the examinee's only score goes from -1 to 120, so his total should be 120. I'll assert that TotalScoreLabel reads exactly 120. That pins both the recomputation after an update and the whole-number format, and it catches a stale total or one left as "120.00".

The bigger gap is RetestLinePage, where a college sets the line for its major. Nothing tests it, and it depends on the school's line existing first. Today the school's line is set up inside MastersRetestApplicant. That helper opens RetestStandardPage and adds the 08 row (ywk1 60, total 100) when the year has none. It is wrapped in Once and then goes on to confirm the applicant for the retest. Calling it from the new test would drag in the whole retest confirmation, and the caching would hide the dependency. So I'll pull the line step out into SchoolLine. It keeps the existing guard on ">08<" and leaves RetestStandardPage open, which MastersRetestApplicant still needs because it next posts Image4 there. Because of the guard, running SchoolLine more than once, or in any test order, won't add duplicate rows.

In the new test I choose the college with cm[0] through drpyx. Then I find the major's row by matching cm[1] followed lazily by the first txtzzcj input name, with Singleline so the match can cross lines. That gives the row's naming prefix for its other fields and its cmdUpdate button.

The refusal case sets ywk1 to 80, well above the school's 60, and the total to 99, just under 100. The only rule broken is the total, and I expect the alert "总分不能低于校复试划线标准的总分". Picking 99 keeps the case right at the boundary rather than far below it. The accepted case posts 50, 55, 80, 85 and 270 and expects "保存成功！". For the ywk1 paper and the total, 80 and 270 clear the school's 60 and 100. The other three papers are compared against 0.

To prove the values were stored, a reply to the same post isn't enough. I'll reload the page, reselect the college, read the inputs with Browser.Fields, and compare all five fields in order to "50", "55", "80", "85" and "270". That checks persistence and the whole-number display of the inputs in one assertion.